The command classes, including the one that gathers a camera's archives, offer only a blocking Execute. Callers that work with tasks and cancellation tokens cannot await them the same way. Every command needs an awaitable entry point, and its behaviour must stay as it is today.

GetArchivesForCameraCommand has a synchronous Execute. It gathers the camera's archives other than replicas, plus its archive state, and catches failures through Guard.RegisterException. The command contract probably now expects an awaitable member that takes a CancellationToken, and the other commands (the alert proxies command, CacheUpdateCommand, LoadCamerasCommand, the observer starter, the async-operation base) all need the same addition. I am not rewriting the archive lookup to be truly asynchronous. Doing that would touch garvito's archive API and bring in threading risk. Instead, ExecuteAsync calls Execute and returns Task.CompletedTask. The work still runs on the caller's thread, and exceptions are still swallowed inside Execute, so the task always completes successfully. The token defaults and is ignored for now.

The file also needs the Threading namespaces and the Contracts.Domain.Archive namespace, because the archive types have probably moved there. A test should check that awaiting ExecuteAsync gives the same results as Execute and that the returned task has already completed.